The SQL table and column identifiers the client API uses in its queries come in mixed styles: upper-case constants like PRINTERS and HANDLE, and per-table names that don't match the real database column names. Code is hard to read and easy to get wrong. The printer queries should refer to tables and columns by the names the database actually uses.

The Printers class builds its queries through GetSchema and ExecSelect against SqlTable.PRINTERS. It filters with FormatParamEqual on SqlColumn.HANDLE for the handle lookup and on SqlColumn.NETPRINTID for the net-print ID lookup. The same renaming is happening across the client. Users switches to handle, UserID, UserName, EmailAddr and UserFlags2. NewDocs moves to SqlTable.NewDocs and handle/UserHandle/CreationTime. Groups, Delegates and BillingCodes all converge on a shared SqlColumn.handle. So Printers has to use SqlTable.Printers, SqlColumn.handle and SqlColumn.NetPrintID, or it won't compile once the old constants go away.

This is a name-only change in this file. The three query constructors and the schema constructor keep their argument order and behaviour. That only holds if the new constants carry the same string values the old ones did. That is worth confirming in the constant definitions, since a wrong string here would quietly change the generated SQL rather than fail the build. A test should pin down that selecting a printer by handle and by NetPrintID still produces a WHERE clause on the correct column. It should also check that the paged constructor still selects from the printers table.